The plan exchange reply dialog in QUADEDOR.SalPlan still sets up its toolbar with the old query button. It should use the current common toolbar buttons, so that its refresh and close behave like the other forms now being moved to the revised template base.

The dialog declares its CommonButtons as ToolButton.Query and ToolButton.Close. In ToolStripItemClick it switches on the ToolButton value and sends Query to DoQuery. The shared toolbar enum is being renamed across the project. Forms elsewhere are moving from Query, butQuery, Exit, Quit, Excel and Export to Refresh, Close and ExportToExcel, so this dialog has to follow. The change is to list Refresh where Query was and match that case in the switch, which still runs DoQuery. The self-defined "Exchange" button stays as it is.

LabelText and GlobalClass now probably exist in more than one imported namespace. To avoid ambiguity I add aliases that bind them to QUADEDOR.Global, the same way the sibling forms do. The button array and the switch case have to stay in step. Otherwise clicking Refresh quietly does nothing. A test should check that the dialog shows Refresh and Close, and that Refresh reloads the reply list.